The ticker icon converter returns raw integers such as 2130837639 for each feed type. A reader can't tell which image a feed type gets. The code also breaks silently if resource ids ever shift. Each group of feed types should name the drawable it shows, and the grouping and the fallback of 0 should stay exactly as they are.

Today TickerIconValueConverter switches on Feed.FeedType and gives each group a literal int. The goal types (Headed_Goal, PenaltyKick_Goal, OwnGoal and whatever sits above them) get 2130837639. Yellow_Card gets 2130837638. Both substitution directions get 2130837637. Yellow_Red_Card gets 2130837641 and Red_Card gets 2130837640. Everything unlisted falls to 0. The numbers are opaque, and they only work as long as the resource table keeps them. The same pattern shows up in NavIconValueConverter and in the notification code, so I'm replacing the literals there with Resource.Drawable names too. I'm also updating the resource file's header comment.

I'm keeping the switch rather than building a lookup table. The fall-through groups and the "0 for unlisted" comment already carry the meaning, and only the right-hand side needs to change. The class summary should speak of a shared drawable instead of a shared integer. The one thing to verify is that each name resolves to exactly the old value: ticker_goal to 2130837639, ticker_yellow_card to 2130837638, and so on. A test should assert one type per group against its named drawable, and assert that an unlisted type still returns 0.